The example app's main window has only the three buttons that open themed message boxes, so nothing in it exercises the GroupBar control. I want a GroupBar docked on the left of the Office 2007 form, with a few groups such as Mail, Calendar, Contacts and Tasks, each holding a small list. Selecting a group must show its list between the group buttons and hide the others, under mono as well as on Windows. That gives the example's self-check run something real to verify and capture.

Today MainForm builds a FlowLayoutPanel of message-box buttons in its constructor and adds it to Controls. Nothing else is there. I'll add a GroupBar with the Office2007 visual style, docked left and 200 wide. I'll add it to Controls after the buttons panel so that the docking order leaves the fill panel to its right. The bar is exposed as a public property with a private setter, because the example's run routine needs to walk its items, select each one and check the client lists.

The awkward part is mono. As I understand it, mono only shows a control later if its window was created inside its parent's window. If I build the groups in the constructor, the clients would probably end up parented wrongly or never appear. So I'll fill the groups in OnLoad, once the bar has a handle. For each name I make a top-down FlowLayoutPanel with three labels. I add it to GroupBar.Controls first, and only then create the GroupBarItem, add it to GroupBarItems and assign it as Client. That order is deliberate, and it deserves a comment, because setting Client first is the obvious-looking way to write it.

The run routine should select each index and pump messages. It then asserts that the selected client is Visible with nonzero height while every other client is hidden, and saves a screenshot per group. Screenshots need a few extra DoEvents/sleep passes so X maps the windows. Separately, I'll add unit tests that pin down selection events, cancellation through GroupBarItemSelectionChanging, hiding an item, and GetGroupAtLocation above, below and inside the client. There is also a drawing fix: an item's BackgroundBrush should be used only when the item's back colour was set explicitly, so the groups pick up the bar's style.